Analytics events recorded during a session, such as a cat upgrade, do not reliably survive a restart. Restarting on the same day must upload nothing and keep the stored events. On the first start of the next day, everything recorded earlier, including the upgrade, must be uploaded. Otherwise the daily analytics quietly lose player actions.

The current test only checks four things: a `TapStartInTitleMenu` event exists, `actions.dat` appears after an explicit `Database.Instance().Save()`, the uploaded `PlayerEvent` rows contain a single entry whose `EventData` holds `PlayerStatus`, and `Parse` is unchanged after a restart. It never creates a real gameplay event and never checks what happens after a day change. In `ProfileManager.LoadData`, `LoadGameData()` runs before `DataAnalytics.LoadEvents()`. Anything the game-data load records or flushes probably happens before the saved events are read back, so the later load can drop them or overwrite them. I will move `LoadEvents` ahead of `LoadGameData` so the stored queue is in place first. Another option is a merge step inside `LoadEvents`, but that adds more code than fixing the order.

The test should drive the upgrade through real taps: catsBtn, a slot, upgradeBtn, then catUpgradeMenu/upgradeBtn. It should not call Save by hand. That tap path probably also needs `CatUpgradeMenu.ShowMenu`/`HideMenu` to become true overrides. After a same-day restart, `Parse` must be unchanged. I then set `EventUploadDay` to -1 to simulate the next day, restart, and assert that the first `PlayerEvent`'s `EventData` contains the escaped `Event":"UpgradeCat`. The quotes are escaped because `EventData` is JSON stored inside JSON.